When the last photo is deleted from the focused view of the public gallery, the app throws an exception instead of closing cleanly. Deleting every photo should leave an empty gallery and return the user to the menu, with no gallery close button and no leftover images.

In PublicGalleryView's delete handling, after a photo is removed, the code steps m_focusedIndex back by one when it needs to, then reads m_downloadedImageList[m_focusedIndex] to pick the next node to show. With only one image left, deleting it drives the index to -1, and that indexed read fails. This is where the exception comes from. The fix is to check the index right there. If it is negative, the gallery is empty, so I enter State.IDLE and skip building a node. Otherwise the existing lookup runs as before. Going to IDLE seems to be what closes the focused view and brings back the menu. I should still confirm that nothing later in the same branch reads `node` when it stays unset.

For the test, I extend the BeardMenuTests scenario. It reopens a photo and deletes the two that remain, one after the other. The checks: the server image list from getimglist.php comes back empty. The screen has no gallery close button and no .jpg textures, and the SlotsView background is visible. The app output contains no "Exception".